Play Games only becomes the active social platform if someone remembers to call Init on the PluginGplay component after adding it. If that call is skipped, the cloud save, which goes through Social.Active, never reaches Play Games. Simply having the component in the scene should be enough for Play Games to be active.

Today PluginGplay exposes a public Init that calls PlayGamesPlatform.Activate, and callers have to invoke it by hand. The test helper BootCloud, for example, adds the component to a "Plugins" GameObject and then calls Init before building a GPG_CloudSaveSystem. Any path that adds or places the component without that call leaves Social.Active on whatever platform it was before, so the cloud save talks to the wrong one. The cause is that activation depends on an explicit call rather than on the component's lifecycle.

I'll move the Activate call into Awake and drop Init. That ties activation to the component existing. I prefer it to keeping Init and adding guards at each call site. Awake runs before AddComponent returns on an active GameObject, so BootCloud can add the component and construct the cloud save straight away. Its call to Init goes. The class summary needs rewording too. Other callers of Init will probably need a look. A test should pin down that adding the component alone leaves the cloud save reaching Play Games.